Calling SendStartActivityRecord or SendStopActivityRecord with a null call model fails at the logging step. That happens before the method reaches its existing null check, which would otherwise skip the record quietly. Both methods should treat a null model as a no-op, as that check intends.

Both SendStartActivityRecord and SendStopActivityRecord start with an unconditional Log(nameof(...), callModel) call. Only after that do they test callModel == null, together with the CallStartAction condition and, in SendStopActivityRecord, the CallState condition, to bail out. Log probably reads properties off the model, so a null model probably throws there, and the guard that follows never gets a chance to run. The intent of that guard is clearly that a null model means there is nothing to record.

The smallest fix is to log only when callModel is non-null and leave the existing early-return condition as it is. Another option is to move the Log call below the guard, but that would also stop logging for non-null calls whose CallStartAction is None, or that are back in Ready. Those calls are useful to keep in the log. Making Log itself null-tolerant is also possible, but it has other callers, so its behaviour would still need a look. Tests should check that both methods accept null without throwing and without sending anything, and that non-null calls are still logged.